Several test classes each keep a private copy of the same struct and byte-image helpers. These are named FromBytes, Struct, Zero and Bytes, and the copies differ slightly. Each test class converts splicer structs to and from raw bytes in its own way. The tests should share one way of reading, writing and zero-filling these structs, the way the program's BytesToStruct does, so they stay consistent and easier to maintain.

Today the splicer test, the edit tests and the table tests each define their own marshaling helpers. One copy pins the array with GCHandle and frees it in a finally. Another pins it without a finally. A third copies through AllocHGlobal and FreeHGlobal. The table tests also have a Zero fixed to ParameterModule. They all do the same thing, turning a byte image into a struct through Marshal.PtrToStructure and back through StructureToPtr, so the duplication only invites drift. The UI helper class already holds the shared test plumbing (Get, Set, Call, Click), so that is where these belong, as UI.Struct, UI.Zero and UI.Bytes.

I'll go with the pinned GCHandle form rather than AllocHGlobal, since it avoids a copy. Zero becomes generic so callers can zero-fill any struct type, not just ParameterModule. The existing tests are the check here. The callers need to switch to the UI. names, and their behaviour must not change. The CRC and round-trip assertions, like bTargetLoss read back as 5 or the 124 data bytes plus DataCrc, should still pass unchanged.